Quick-adding a bill-of-material item to a quote gets markup backwards. When markup is meant to be hidden, the new assembly behaves as if markup applies, and the other way round, so quoted prices come out wrong. The dialog also has to keep building now that the quote window is a partial class named Quote in the same namespace. Item quick-add should respect the markup setting again.

QuoteBomQuickAdd keeps the quote it works on in a field typed as plain Quote and takes a Quote in its constructor. Inside namespace Lorrania.Quoting, that simple name now resolves to the quote window's own partial class Quote before the using directives are checked, not to the business object. The window and the other dialogs already refer to Lorrania.BusinessObjects.Quote. I will spell out Lorrania.BusinessObjects.Quote for the field and the constructor parameter, as QuoteOperationQuickAdd does. Renaming the window class would touch far more code. While I am here I will drop the usings for Lorrania.ApplicationServices.BusinessLogic, Lorrania.Client.Controls.Dialogs and Lorrania.Controls.Dialogs. They look unused, but I should confirm that with a build.

The real bug is the call _addQuoteAssembly.CopyFromItem(resultItem, doNotShowMarkup). The local variable is a negative flag, and the second parameter of CopyFromItem probably expects the positive sense (show or use markup). Passing the flag as it stands inverts the behaviour, so I will pass !doNotShowMarkup instead of changing what CopyFromItem does, since other callers may depend on it. I still need to check the parameter's name and its other call sites. A test should quick-add an item with markup hidden and with it shown, and check that the new QuoteAssembly's markup follows the setting in both cases.